Several shared enums used by the device data services are getting mixed-case member names in place of their all-caps ones. Examples are the "none", "ready" and "closed" service states, the PC sync connection mode, and the "none" values of the two-phone mode, storage location and closing action types. The device data service manager still spells these the old way, so it breaks as soon as the enums change. It needs to use the new spellings so the solution builds again. Service start-up, shutdown, connection handling and two-phone mode assignment must behave exactly as they do now.

This file is the central manager for device data services. It initializes services that are still in the none state. On shutdown it closes syncing and background-quick services first, then the first ready or error one. It checks whether any connection is of a mode other than MTP, MAPI, disk emulation or PC sync, and sets each service's two-phone mode from the connection. It finds the service that has a real storage location for a connection, and it reacts to connection error events by choosing a closing action. All of this compares against enum members that are now being renamed.

The renames are spread through the project. The other service classes are switching to ServiceState.Saving, Loading, Loaded and Ready, SaveFailReason.None and Success, ServiceResponseType.None, and TwoPhoneModeType.Home. One rename in a service class even goes the other way: the Sim member of StorageLocationType becomes SIM. So this is a member-by-member renaming, not a blanket "make everything Pascal case". In this file the members that need the new names are ServiceState.None, Closed and Ready, ConnectionMode.PCSync, TwoPhoneModeType.None, StorageLocationType.None, ClosingActionType.None, and DeviceConnectionErrorCode.Closed. That last one also appears in the debug-only disconnect helper that builds a DeviceConnectionEventArgs.

I will only touch references, without aliases or a compatibility layer. Keeping the old names as obsolete duplicates would leave two spellings of the same state in one codebase, and the state comparisons here would be easy to get half right. Since every caller can be updated, a clean rename is simpler.

The trap is the members that are not renamed. ServiceState.SYNCING, BACKGROUND_QUICK, ERROR, WAITING, FAIL and UPDATED keep their spelling. So do TwoPhoneModeType.GSM_2PHONE and ConnectionMode.MTP, MAPI and DISKEMUL. ClosingActionType.CLOSED stays too, even though ClosingActionType.NONE becomes None and DeviceConnectionErrorCode.CLOSED becomes Closed. In the connection error handler, the local starts as ClosingActionType.None and is immediately set to ClosingActionType.CLOSED, so mixed spellings sit side by side. A search-and-replace on "CLOSED" or "NONE" across the file would break those lines, so each occurrence has to be matched to its enum type. Comments that mention NONE, READY or CLOSED describe behaviour, not identifiers, and I'll leave them alone.

Nothing about behaviour should move. The conditions keep the same operators and the same order. The shutdown passes still close syncing services before ready and error ones. The storage-location lookup still skips services whose location is "none". The two-phone fallback still assigns the "none" value in both the else branches. I should probably confirm the renamed members keep their underlying values, because anything persisted or compared numerically, such as registry data or interop codes, would otherwise shift. That check belongs to wherever the enums are declared. Other files not yet updated will also need the same treatment, which the compiler will point out.

For testing, the main check is that the whole solution compiles with no leftover references to the old names. Beyond that, I'd want tests that pin the state-driven paths. Closing should hit syncing services before ready or error ones. A service in the none state should be initialized, and one in the closed state should not. A connection whose mode is PC sync should not count as available. A connection error with code Closed should still unsubscribe before OnClosing is called. Storage-location and two-phone mode assignment should come out the same for each category.